In combat, the action pad keeps whatever it showed before. When one fighter's turn ends and the next begins, the previous fighter's actions and selected button are still on the pad. They also stay visible and selected while an action plays out. Each player turn should open on an empty pad, with no action chosen, so that the active fighter's own categories fill it. That way nobody can fire a stale action from another hero.

Right now ActivateRaycastBlocker only sets choosing to false, shows raycastBlocker and sets WorldManager.Block3dRaycasts. DeactivateRaycastBlocker reverses those, and during a combat tutorial it runs CheckTutorStateNumber with playerTurns before incrementing it. Neither method touches currentSelectedAction or TheVPad. Whatever the last hero loaded onto the pad therefore carries over into the action animation and into the next hero's choice. The next player could press DoIt or a pad button against a leftover action.

Both transitions are the right place to reset the pad: the start of an action and the start of a choice. I'll add one private helper and call it from both methods so the two paths can't drift apart. It nulls currentSelectedAction, clears TheVPad.SelectedButton, feeds SetActionsFromSource an empty list of HeroDataModel.Action, and calls Refresh. An empty list seems better than null, because SetActionsFromSource probably iterates its input; that needs a check. In DeactivateRaycastBlocker the clear has to come before the tutorial step, so the tutorial sees a fresh pad. The doc comments should say the pad is emptied. A test should check that after one hero acts, the next hero's turn starts with no pad actions. It should also check that clicking a category and then Pad1 still works.